The local variables in UpdateStart are named VendorID and ProductID, in PascalCase, which makes them read like fields or properties. Other names across the IOLMaster code are vague too. Rename them to follow C# naming conventions and say what they hold, without changing any behaviour.

UpdateStart takes the firmware file bytes. It reads the vendor and product IDs as 16-bit values at offsets 8 and 10 with BitConverter.ToUInt16, logs them through view.Log, and passes them to master.UpdateStart. The locals holding these IDs are capitalized, which clashes with camelCase locals elsewhere, such as eventCode and mode in the event parser. A reader could take them for members. Renaming them to vendorID and productID fixes this. It touches only the declarations, the two assignments, the log call and the call to master.UpdateStart.

Behaviour stays exactly the same. A file shorter than 12 bytes still makes BitConverter throw before Boot-Loader mode is requested, and the values are still read in host byte order. I am not changing either of those here.

The same cleanup goes elsewhere:
- Connect(str) becomes port.
- diagnosticsPending becomes gripDiagnosticsPending.
- instanceType becomes instance.
- The error-counter array str becomes counters.

Nothing new needs a test. Existing tests for UpdateStart should still pass, covering the logged IDs, the arguments to master.UpdateStart, and the throw on short input.